When a character's season or version is reset, the gold and tags it receives are wrong: each player gets the reward meant for the league one step below theirs, and the top tier's payout is probably never reached. The starter weapon selection in the same file also still uses old enum names for the primary slot and melee damage type that the game code no longer has. Rewards should match the league table, and starter weapons should resolve against the current enums.

The reset code switches on Rating.League and pays gold per case, starting at case 6 for the top tier. League, though, counts from 0, while the reward table is written from 1 (league_1 through league_6). Every player therefore falls into the case one below their real league. The lowest league probably lands on 0, where it may hit a default or no case at all, and the highest league never matches case 6. I could renumber every case down by one. Switching on Rating.League + 1 is a smaller edit, though, and it keeps the case labels matching the table's names. A comment will record the offset so nobody removes it later. Any other switch on League elsewhere probably needs the same check.

The starter-weapon block still refers to WeaponSlotEnum.PrimaryGun and DamageTypeEnum.MeleeWeapon. The new code and tests use WeaponSlotEnum.Primary and DamageTypeEnum.Melee, so I rename both to match. I also add using directives for DalriVex.FlatArmy2 and DalriVex.FlatArmy2.Character, which the surrounding code now depends on. The .First() calls still throw if no Uncommon rifle or melee weapon exists, so the config must provide them. A test should set League to 5 and expect 1500 gold. It should also check that league 0 gets the league_1 reward, and that a new character gets an Uncommon rifle as primary and an Uncommon melee weapon.